Desktop permission checks use several names for the same platform. Some call sites pass AppPlatform.Desktop, one report path passes AppPlatform.Windows, and the phone home screen passes AppPlatform.Portable. This makes it hard to tell which platform a menu or action grant applies to, and the names can drift apart. Each platform should have one name, Wpf for the desktop client and Mobile for the phone client, used everywhere, so every check reads the same grants as the permission catalog. What the checks allow or deny should not change.

Today the stock report list screen decides read access in several places. MayRead loops over the user's FactoryGrants when a database is selected and otherwise makes one Access.Can call. CanRead and OpenPendingReceiptAsync also call Access.Can, and CanCreateAt calls WorkImportService.CanCreateAt. All of them pass AppPlatform.Desktop. The rest of the desktop client does the same thing with mixed names. The receipt detail screen, the work import create screen, the uniform list and editor, and the warehouse action flow use Desktop. ServerReportSource uses AppPlatform.Windows, even though its own error text says "Thiếu quyền báo cáo WPF." The phone HomeViewModel uses AppPlatform.Portable.

The real problem is that one platform has more than one name. Access.Can and PermissionCatalog.MenuPermission take a platform, and Session.Platform carries the platform the client actually runs on. If Desktop, Windows and Wpf are aliases, they are confusing. If they are distinct values, a check can quietly look in the wrong row. I don't want to add a mapping layer or keep the aliases as obsolete members. That would keep the ambiguity alive and invite new call sites to use the old names. Instead I'll standardise on two canonical members: Wpf for the desktop client and Mobile for the phone client. I'll move every hard-coded platform argument to those names. Calls that already use Ui.Session.Platform, such as CanOpen and the menu loop in HomeViewModel, stay as they are.

The job is mechanical, but it touches many files. The stock report list and detail screens, the create screen, the uniform screens, WarehouseActionFlow, ServerReportSource and HomeViewModel all need the rename. Other files the compiler flags will need it too, once the old enum members go away, assuming I remove them. I also need to check that whatever maps Session.Platform and the permission catalog keys uses the same canonical values. Otherwise the two sides of a check will disagree. The logic around each call must stay the same. That includes the per-grant loop in MayRead, the factoryId > 0 condition in CanRead, the 0-or-missing factory case, and the created-by rules in MayRemove. Only the platform argument changes.

Tests should pin down that a user with a desktop grant for a factory can still read, open pending receipts, create, confirm and remove at that factory. A user holding only a mobile grant must be denied on those desktop screens. On the phone side, CanWorkers, CanReports and the attendance tiles should still follow the mobile grants. A test for the ServerReportSource guard should confirm that a non-payroll menu with an active factory respects the desktop grant.